The baseline-alignment test graphic no longer compiles against the reworked graphics framework. Elements now need to know their parent when they are built, the old font type and baseline enum value are gone, and background colour is set differently. The test should build again and still show the same olive and orange baseline text.

Right now CreateBigTextChild and CreateSmallTextChild build a TextElement from just the text and a PCLFont of 200 or 100. They set VerticalAlignmentQ to VerticalAlignmentEnum.BaselineAlign and set BackgroundColor in the object initializer. The framework has moved on. Constructors take the parent first, fonts are CommonFont, the enum value is Baseline, and sibling test elements now call SetBackgroundColor rather than assigning a property. So this file stops compiling.

I follow the pattern the other test elements use. I pass this as the parent, switch to CommonFont with the same sizes, and use Baseline. The colour moves out of the initializer into a SetBackgroundColor call made after construction. The AttributedText nested initializer still sets the alignment, so it stays. Nothing else in the layout changes. The two elements still go into BaselineElementBig and BaselineElementSmall. I still need to check that CommonFont takes a plain size argument like PCLFont did. A visual check should confirm that both texts share a baseline and keep their olive and orange backgrounds.